Several source files in the trading system carry using directives for namespaces they no longer reference, such as the Polly policies, signals, profiles and profile storage imports in the Braroro file. This clutters the headers and hides real dependencies. Only the imports that are actually used should remain.

In this Braroro file the header imports TradeApp.Core.Net.PollyPolicies, TradeApp.Models.Signals, TradeApp.Models.TradingSystem.Profiles, TradeApp.Core.DataStorage.ProfilesStorage and TradeApp.Models.TradingSystem.Braroro. I believe nothing in the file uses any type from them. They are probably left over from earlier refactors. Kept around, they suggest links to profiles storage and retry policies that the file doesn't have, and they add IDE noise. I'm doing the same sweep across the Kraken, Binance, Bybit and Mexc files so the cleanup is consistent rather than piecemeal.

The risk is removing a namespace that one type still resolves through, or one that brings an extension method into scope. An extension method leaves no obvious type name in the file. I keep TradeApp.Core.Net, the CloudConfig namespaces, PriceLevels and BraroroLK. A few other files probably need imports added or turned into a static import instead of just trimmed. No behavior should change, so the check is simply that the solution still builds without new warnings and the existing tests still pass.